When creating a private rummy table fails, for example because the server sends back a response that cannot be parsed, the loading overlay stays up and the player gets no message. The failure should close the overlay and show the error in a toast, so the player knows what happened and can try again.

Right now the Catch on the create-table request in RummyUIPlayWithFriends only logs "Catch Error : " and the error. Only the success callback calls Loading.Instance.Hide(), and a comment there admits the failure path skips it. So when the promise rejects, the loading overlay stays on screen and the user never hears why. I'll make the Catch hide the overlay, keep the log, and call Toast.Instance.ShowError(err.Message). I could add a generic finally-style hide, but that is a bigger change than needed. Putting the same Hide call in both branches is the smaller edit, and it keeps the success path as it is.

The test in RummyTests should cover this path. With Profile(15) I script the backend to return not-json for game/create_table and click create. Then I wait for the toast and assert it contains "JSON parse error". That text probably comes from the REST client's deserializer, so it still needs a check. After that I clear the scripted response and run the existing dropdown-and-create flow. That proves the UI is usable again and the room code "100001" still appears.